The blink-timing code in Collectable uses the locals v1 and v2, which tell a reader nothing. Give them descriptive names that say what each candidate end time stands for, so the code can be read without working out the arithmetic. The hide/reveal behaviour must not change.

When a collectable is in its blink phase, the code scales it to zero. If blinkDuration is negative, it computes two candidate timestamps. One is half a second from now. The other is 2.5% of the time remaining until experationTime, added to now. The earlier of the two goes into blinkDuration, and once Time.time reaches it the object reappears. The comment already explains the intent, but the names v1 and v2 make the reader map them back to it. Naming them halfSecondEnd and fractionEnd makes the min expression self-explanatory. I'll leave the ternary, the comparison and the constants exactly as they are so behaviour can't drift.

Along the same lines, Probe's constructor parameter m becomes layerMask, which matches its documented use as a raycast layer bitmask. Neither rename changes any logic. A test only needs to confirm that the hidden interval still equals the shorter of 0.5 s and 2.5% of the remaining time.